The source manager code in the CoBA core no longer builds cleanly. Short references to the source enums (source category, source type) and fully written framework paths such as System.Collections.Generic and System.Threading are now probably being resolved against something other than what the code intends, giving ambiguity or "type not found" errors across the Manager namespace. We need these references to bind to the intended types again, with no change in behaviour: category-to-device mapping, USB and DLNA handling, logging and the source-change locking must all work exactly as before.

Right now this file uses bare names in several places. The SourceCategory values appear in the switch that maps a category to a DeviceType, and SourceType.USB and SourceType.DLNA are used when building the USB SourceInfo, formatting the log line and clearing cached DLNA icon paths. Framework types are also written as System.Collections.Generic.List, Dictionary and KeyValuePair, and as System.Threading.Monitor and ThreadInterruptedException. C# resolves all of these through the normal scope walk. It starts in the enclosing type, then moves out through Tizen.TV.Service.CoBA.Core.Manager and each parent namespace up to the global namespace.

That walk is probably what breaks. If any enclosing namespace, Tizen most likely, can now see a namespace called System, then "System.Collections..." is looked up there first and fails. The same goes for SourceType and SourceCategory. A member or type with that name that sits closer in scope than the Manager namespace will shadow the enums, perhaps a SourceType property on a class in this area. I still need to check which symbol actually collides. Whatever the exact source, the compiler stops finding the names the code means.

I won't rename anything or add a using alias. I will qualify the names so they cannot be misread. For the framework types I'll use global::System..., which always starts at the root namespace. For the enums I'll use Manager.SourceCategory and Manager.SourceType, which find the Core.Manager namespace while walking outward. That is shorter than the full namespace path and reads naturally in this code. Renaming the enums would spread much further through the project. A per-file alias would hide the problem and would have to be repeated in every file.

There are some edge cases to check. The case labels still need compile-time constants, and Manager.SourceCategory.CABLE_BOX and the other members still are, so the switch stays valid. I'm leaving the other bare names alone, such as DeviceType, SourceChangeEventType, TimeSpan and Exception, unless they also fail to build. TimeSpan and Exception come through the file's using directives, so a stray System namespace higher up should not affect them. I'll confirm that when I build. In the catch clause, ThreadInterruptedException has to stay exactly the same type, or the handler would stop matching.

The same ambiguity shows up wherever the Manager namespace uses these enums. So the sibling files get the same qualification: the category lookup that maps DeviceType to SourceCategory (with Invalid and None), the HDMI1–8 detection-state key switch, the STB/HTS checks, and the config parsing that assigns SourceType values. I need to go through the whole namespace for any remaining bare SourceType, SourceCategory or System. uses, not only the files I touch first.

Tests should pin down that nothing changes in behaviour. Each SourceCategory should still map to CableSTB, Game, PC, DVD or HTS, and anything else to Undefined. A mass storage event should still produce a USB SourceInfo named "Mass Storage Device". Cached DLNA entries should still have IconPath set to null. When the lock is already held, OnSourceChangeEvent should still give up after the 500 ms TryEnter and set the retry flag. The Monitor.Exit in the finally block must still release the lock when a handler throws. A clean build of the whole Manager namespace is the main check, because the fault is in name resolution.